Tag-name handling for vendor addresses needs tidying. The "keep Hangul" rule used when sanitizing names for XGI should match the Hangul test used elsewhere in the project. Other code also needs two things: a short, stable tag suffix derived from a text, and the number of 30-character cells a STRING of a given declared length takes.

Right now the sanitizing loop keeps ASCII letters, digits, '_' and whatever a local isHangul accepts, and replaces every other character. Keeping a separate Hangul predicate here risks drifting from the one in VendorUserFbIr, which other code probably relies on. So I switch the loop to VendorUserFbIr.isHangulSyllable. The comment stays true: Hangul is kept for XGI but not for Logix. I still need to check whether the local isHangul has other callers before I drop it.

I'm also adding two helpers. The first is an internal hash11. It takes the UTF-8 SHA-256 of the text, treats null as empty, and returns the first 11 upper-case hex digits, so suffixes are deterministic across runs. The second is lsTextCellCount, which is public so callers outside this class can size STRING storage. It returns 0 for a declared length of 0 or less and rounds up in 30-character cells, matching what lsTextCellNames probably expects; that link is worth checking. Tests should pin the cell count at lengths 0, -1, 1, 30, 31 and 60. They should also check that hash11 gives 11 upper-case characters, the same result for null and "", and a fixed value for a sample input. Finally, a test should confirm that a Hangul syllable survives sanitizing.